The string-formatting methods on the ACP32 frame class carry a few leftovers that add noise without doing anything: a stray empty statement after a return, an append of an empty string, and a loop-offset variable that is always zero. Clean these up so the code reads plainly while every output string stays exactly the same.

The method that builds the " Header: ... Payload:" text ends its return with a doubled semicolon. That leaves an empty statement that does nothing. ToLogString opens its StringBuilder by appending an empty string, which is also a no-op. ToPlainLogString declares a local offset set to 0 and starts its loop over RawData from it. The nearby comment says the method reads the whole encoded frame, header included. So a start of 0 is the intent, and naming it offset suggests skipping a header that is never skipped. None of these is a bug in behaviour, but each one makes a reader stop and wonder.

I'm removing them in place and not reworking the methods, for example by changing the concatenation to a builder, because the aim is zero behavioural change. The loop will start at 0 directly, with the comment kept since it still explains why. The header string, the log string and the plain hex dump have to come out identical for any frame, including an empty RawData, where the loop simply never runs. A test should feed a known frame and compare all three outputs to fixed expected strings, so it can confirm nothing shifted.